In the VOICEVOX playback path, the local holding the selected entry is named `speaker`, but it actually holds one style of a speaker. That misleads anyone reading or changing the code. Rename it so the name says what it holds, with no change in behavior.

The code indexes `VoiceSpeakers` with `VoiceVoxSpeakerIdx`, then indexes that speaker's `styles` with `VoiceVoxSpeakerStyleIdx`. The result is a style entry, and its `id` goes to `VoicevoxService.PlayAsync` along with `Wording`. Calling that value `speaker` invites confusion. Someone could easily assume `speaker.id` is a speaker id rather than a style id, and that distinction matters because the player is given the style's id. The comment above already says the style's id is what gets passed.

I am renaming it to `speakerStyle` and updating its single use in the `PlayAsync` call. The indexing, range expectations and call order stay the same, so runtime behavior is identical. Since the variable is local, nothing outside this block needs to change. No new test is needed. Any existing test that checks the style id passed to the player should still pass unchanged.